When settings are loaded, the connection password and the encryption password can reach the rest of the tool empty or incomplete. Both should arrive complete the moment they are set. A failure while loading settings should still appear in the log without causing further trouble.

Right now the "password" and "encryptionpassword" cases assign a fresh, empty SecureString to CCSecurePassword or EncryptionPassword and only then append characters through the property. If those property setters act on the value, by copying it, raising change notification or persisting it, they see an empty string, and later appends may not reach that work at all. I'll build each password in a local SecureString and assign the property once, after the loop. If the value is null the property still ends up holding an empty SecureString, as it does today.

The catch block calls AddLogInfo on failure. That helper probably depends on settings-related state or logic that may have just failed, so logging could fail in turn or re-enter. Instead I'll add the formatted entry straight to LogEntries through _uiContext?.Send, using the same timestamp, level and message shape. If _uiContext is null, nothing is logged. A test should check that the setters receive the full password and that a parse error adds one Error entry.